When the avatar stops being charged, the portrait glow and the border ring stay frozen at whatever pulse value they last had. Only the additive tint gets cleared. Once the charge ends, the glow should disappear and the ring should look normal again, fully opaque, so the portrait doesn't look half-charged.

Right now the charged branch in AvatarDisplayController sets three things from t: the additive material's _TintColor at 0.4·t alpha, the alpha of portraitGlow, and the alpha of portraitBorderOverlay. The else branch only zeroes _TintColor. So if charged turns false partway through a pulse, the glow and ring keep their last alpha indefinitely, and that value can be anywhere in the pulse cycle. The comment over the block describes the same incomplete behaviour.

I'll give the non-charged branch an explicit resting state for each element: glow alpha 0, ring alpha 1, tint cleared as it is now. I'll update the comment to match. I'm choosing an opaque ring rather than zero because it is the border, not a charge effect, and it should stay visible. The existing null checks carry over for each component. A test should flip charged from true to false at a mid-pulse t and check that the glow alpha is 0 and the ring alpha is 1.